When a decision has several export rows and only one of them has errors, the export still includes that decision because it keeps the clean row. A decision with any faulty row should stay out of the export file entirely, both in the export itself and in the clean list on the export page.

Today `AktarimOlustur` filters out erroneous rows first and then groups by `OturumId` for exam notifications, or by `KararId` otherwise, keeping the first row of each group. Because the filter runs before the grouping, a decision whose other rows are clean still gets through. I swap the order so grouping comes first. Then I keep a group only if every row in it has zero errors. That matches the existing comment that nothing is sent with errors. Keeping `g.First()` for deduplication is unchanged. The export page's `temiz` list must agree with this, so there it should exclude any row that shares `OturumId` and `KararId` with a faulty row.

In the test, after all the gaps are filled in, I take the clean rows and inject an error into the first one. Asserting that `AktarimOlustur` is blocked pins the rule down. This probably relies on the empty-selection path refusing the export.